The Me-tab tests log in by scripting every login step inline: waiting for the dialog, typing a phone number, requesting an SMS code, reading it from the server log and confirming. Other tests need the same flow, so this should live in one shared place.

Right now LoginToMeTab drives the whole login by hand. It waits for LoginDlg(Clone)/btnOk and types 13800000001 into edtPhoneNo. It clicks btnGetVeriCode, pulls the code from the server output with the "[sms] code (\d+)" pattern, types it into edtVeriCode, clicks btnOk, and waits for MainBottomPanel(Clone)/btnMe. Copying this sequence into every test means each copy must change whenever the dialog's paths or the SMS log format change. I want a single login call on AppRun that takes the server, since the code has to come from the server output. It should end with the main bottom panel ready. That way the helper keeps both the server wait and the final screen wait that the inline steps do now. I still need to check whether that helper already exists or has to be written, and which account it logs in with.

After login, LoginToMeTab stays as it is. It clicks btnMe and asserts that List + "/2/mTitle" reads 分享有礼, and that assertion is what pins down whether the shared login really reaches the main screen. A passport-binding test elsewhere now looks for PassportItem(Clone)#3 where it used to look for PassportItem(Clone). That probably reflects how repeated sibling names appear in the screen dump, so its expectation has to match. Its count of three txtPassPortName lines should still hold.